On Mono, two formatting actions in the editor misbehave. Text selected by dragging backwards, from past the end of a line to its start, does not come out fully bold when Bold is applied afterwards. Pressing Escape in the quick fonts box while the caret sits on an empty last line should leave the sheet alone, but on Mono it can fail. Both actions should work as they do on Windows.

These are two regression tests for Mono quirks in the RichTextBoxPrintCtrl wrapper. The first drags backwards: mouse down just past character 10 of "hello world", a move to character 0, then mouse up. It asserts that SelectionLength is 11 and that Bold makes both character 0 and character 10 bold. The cause is that Mono's SelectionLength setter counts from where a selection began, which is its end for a backward drag. Any formatting code that resets the length therefore spans the wrong range. I'm giving the wrapper a SelectionLength setter that selects from SelectionStart, which is what Windows does. I prefer that to fixing each caller, because the callers probably read and write the length in several places.

The second test puts the caret at index 6 of "hello\n", the empty last line, and sends Escape to quickFormat_KeyUp. It asserts the text is still "hello\n". On Mono, SelectionFont there reads as null. Writing that null back, or inserting RTF with no text, throws, and the NullReferenceException comes after the text is already right. So the wrapper should skip a null font on Mono and catch that exception around base.SelectedRtf. Some of the other cases, such as Enter on an emptied last line and copy/paste of nothing, belong in the other test file.